The progress helper has two rough edges. Reporting progress as steps completed out of a total of zero does not yield a sensible percentage. Switching the main bar into unknown mode also acts even when the dialog shows only the detail bar. Both calls should do nothing in these cases, so callers need no special guards.

Today SetMainProgressValue(int, int) and SetDetailProgressValue(int, int) divide stepsCompleted by totalSteps as doubles, multiply by 100 and cast to int. With totalSteps of zero the division gives NaN or infinity, and the cast turns that into a meaningless value that goes on to the single-argument overload. Clamping or treating zero total as 0% would invent a state the caller never described. So I return early and leave the bar as it is. Negative totals are out of scope.

SetMainProgressUnknownMode always sets MainProgressValue to -1 and invokes ProgressDialog.SetMainProgressUnknownMode, even when Mode is ProgressDisplayMode.DetailOnly and there is no main bar to drive. I wrap both statements in a check on Mode so that call becomes a no-op in that mode. Whether the value setters and the detail unknown-mode path need a similar check still needs a look. Tests should confirm that a zero total leaves the stored progress value unchanged and that, in DetailOnly mode, unknown mode neither sets MainProgressValue to -1 nor calls the dialog.